Two ladder-rung edits in the editor damage the rung. Adding an output at the end of a rung that has no parallel outputs makes the new coil the rung's main output and demotes the existing main coil. Deleting one contact from a parallel group of contacts deletes the whole group, so its sibling contacts disappear too. Appending an output should keep the current main output and put the new one last. Deleting one contact should leave the other contacts in its group. Users lose logic silently, so both cases need a test.

In LsRung.InsertAt, an index of 0 or below deliberately puts the new output in front as the main output: the old Out becomes a "free" entry at Chain[0] and the new one is marked "relay". An index from 1 to Chain.Count inserts into Chain, and larger indexes go into Parallel. One case is special: idx equal to Chain.Count+1 while Parallel is empty. It runs the same promote-to-Out branch as idx <= 0. For a rung with only a main output and an empty Chain, that index is 1, which is probably what OutputCount returns. A caller asking to "insert at the end" therefore replaces the main coil. That is the first bug.

The fix is to append the new output to Chain in that branch. After that, the output list reads main output first and the new output last, as the caller intended. I'm not changing how callers compute the index, because "insert at OutputCount" as "append" is the natural contract. The idx <= 0 branch keeps its promote behaviour, since that is the explicit way to request a new main output. The Parallel routing for idx > Chain.Count+1, or idx within Chain.Count+Parallel.Count, also stays as it is. The comment above the method currently says idx 3 replaces Out when Chain has 2 entries and Parallel has none. It has to say the output is appended to Chain instead.

In RemoveNode, any node that is not an output takes the stage path. The code computes ii from StageIndex-1, removes the entire stage with Stages.RemoveAt, and then adjusts Spans. For a stage made by LsStage.Parallel with two contacts, deleting either contact therefore wipes out both. That is the second bug.

For a stage node whose stage holds more than one item, I want to remove only the item at j.ParIndex and return true, before the stage-removal code runs. This relies on Nodes() setting ParIndex to the item's position inside the stage for stage nodes. I'll confirm that before trusting it, since the same field means the parallel-output position for outputs. When the stage has exactly one item, the existing whole-stage removal and Spans adjustment stay as they are. The summary comment gets a sentence saying a contact in a multi-item stage removes only that item.

This file also stops importing Newtonsoft.Json, while the JsonProperty attributes on LsItem stay. I need to check that those attributes still resolve from somewhere in the project. Other files are dropping the same import at the same time. Nearby code is also moving away from Sem/Kind checks toward IsScl and Lang, and CreateBlank now builds its blank rung through LsSection.Lad and LsRung.Make. Those changes don't affect this logic, but the test will build on those factories.

The test should use LsBlock.Make("OB1", "OB") and take the first rung. It sets Out.A to Q0.0 and adds a stage holding the parallel contacts I0.0 and I0.1. It then inserts a coil Q0.1 at OutputCount and asserts the outputs read Q0.0 then Q0.1, which pins the append behaviour. It then removes node 1, which is probably the I0.1 contact, and asserts that exactly one stage remains with exactly one item, I0.0. That check covers both halves: the stage survives, and the right contact is kept.